The extension helpers that turn documents into pages and pages into file paths name every receiver `obj`, and locals carry throwaway names like `a`. Reading them, you have to look at the parameter type each time to learn whether you are holding a list of docs, one doc, a list of pages or a single page. I want the parameters and locals named for what they hold, so the code reads clearly in this file and in the related Printer helpers, with behaviour left exactly as it is.

Today `ToDocPageList` on a `List<Doc>` flattens each doc's pages in order. The single-`Doc` overload builds one `DocPage` per entry in `Files`, passing `i + 1` because page numbers are 1-based. `ToFilePaths` calls `ToFilePath` on each page and keeps only paths that are non-empty and exist on disk, so its result can be shorter than its input. `ToFilePath` returns `PagePath` or null for a null page. All four receivers are called `obj`, and the path local is `a`. Nothing is broken, but the names hide the types. That matters most where both `ToDocPageList` overloads sit side by side and differ only in receiver type. I'm renaming the receivers to `docs`, `doc`, `pages` and `page`, and the local to `path`. The loop variable `i` stays, since it is short-lived and its role is obvious.

In C#, parameter names are part of the API only for named-argument calls. Extension methods are almost always called with receiver syntax, so callers probably don't change, but a quick search for named arguments like `obj:` is still worth doing. The other Printer files get the same tidy-up: `recipients` in the recipient projections, clearer locals such as `selectedContact` and `contactDetail`, and the unused exception variables dropped from the empty catch blocks. No test needs new assertions. Existing behaviour should hold: page numbering stays 1-based, and missing or empty paths are still filtered out.